When leaving a level for the map through Pause and Menu, the loading bar should visibly fill in steps (empty, about a third, about two thirds, full) before the map scene loads. This gives the player feedback during the transition and keeps the feature pinned by a test.

A test should describe the behaviour: from a running level, tapping "Pause" and then "Menu" with index 0 starts the trip back to the "select" scene. While that happens, the fillAmount on the level HUD's loadingLine sprite should go through the values 0, 0.3, 0.6 and 1, in that order, before Application.loadedLevelName becomes "select". The loading code probably doesn't produce those steps today, maybe because it jumps straight to the map or sets the bar only once. The code that drives the bar during the level-to-map load still needs a look, and it has to change so it steps the fill in these increments across frames.

In the test I'll pump EngineHost.Frame() up to 100 times, stopping once the map is loaded. I'll record each distinct fill value only when it differs from the last one recorded. That keeps the assertion independent of how many frames each step lasts, and it still pins the exact order of the steps and the end at 1.